Callers of the tree service have to pass a true/false flag every time they add nodes, even though most of them, such as the new check-box drop-down tree of sites or cameras, never want a loading placeholder. Adding one node or several should be possible without the flag, and should then add no placeholder.

The service and its interface offer only the three-argument forms of Add, one for a single NGTreeNode and one for an array, and each takes an addLoadingNode flag. Code that fills a tree with plain leaves has to write false at every call. That is noisy, and leaving out the flag is not an option. The new drop-down tree matters most here, because its checked list counts a node as a leaf only if it has no child other than placeholders. A loading node slipped in by mistake would probably make that logic harder to follow.

I'll add two-argument overloads to the interface and to the service class. Each one just forwards to the existing method with false, so the sorting and insertion logic stays in one place. I'm leaving them non-virtual on purpose: a subclass that overrides the three-argument form still gets its override called through the shorter form. Any other classes that implement the interface will need the two members too, so I still need to check which ones do. A test should add a node through the short form and confirm that the parent gains exactly that child and no placeholder. It should do the same for an array, including an empty one.